The Android app no longer builds. Several fragments call the shared base-fragment `AddToCart` helper with only the product id, name and digital flag. Calls into the store library also no longer match its current signatures. The app should compile again without changing how adding to or removing from the cart behaves.

Today `AddToCart` in the base fragment requires all five arguments, but some fragments pass only `productId`, `productName` and `digital`, and one passes `afteraddaction` without `showAlert`. The doc comment already says `showAlert` is ignored. `afteraddaction` is null-checked before it runs. So I will give both of them defaults (null and false) rather than edit every caller to pass null and false. The badge update and the after-add callback still fire only when the add succeeds, and the demo-mode branch is left alone. Inside, `App.Store.AddToCartById(productId)` no longer matches the store API. I will pass 1 as the second argument, in line with the other call sites that now call `RemoveFromCartById(id, 1)` positionally. The meaning of that parameter still needs a look.

The `CALMENO.DroidApp.v2.Activities` using appears unused here, so I will drop it; that needs a compile check. Other files need matching fixes. Named arguments in those files (`source:`, `onItemClick:`, `textSize:`, `descriptionText:` and others) have to be renamed or made positional, and `Device` has to be fully qualified. A test should show that a three-argument `AddToCart` call compiles, adds one item, and updates the badge only on success.